In the UnitA10 subtraction lesson, the answer step fails or goes wrong when the first problem's difference leaves the hundredths place blank. For example, 54.40 − 36.20 gives 18.20, whose hundredths digit is zero. The lesson should handle an empty hundredths answer like a zero, and the test should reliably exercise this case.

In ArithmeticAlgorithmManager, the answer step compares the digit parsed from m_obj2's name against int.Parse of the text in m_listTextEquation3[0]. When the difference has nothing in the hundredths column, that TextMesh is probably empty, so int.Parse throws and the lesson stops. My plan is to have the manager treat empty text as "0" before the comparison. I keep the zero hidden by scaling it to zero, so the equation still looks the same while the rod-matching logic works unchanged.

The existing test in LessonsABTests walks the rods from m_listmulresult, but it runs on whatever random problem comes up. I'll seed UnityEngine.Random with 127 before OpenLesson, which should give 54.40 − 36.20. That problem has no hundredths, and its ones column borrows from the tens. The test should assert 5440 and 3620 in m_listmul1 and m_listmul2. That way, if the generator changes and the seed no longer lands on this case, the test fails loudly instead of quietly testing something else.